Three SDK test classes (InnerRepSdk, InnerRepPlusSDK and InnerRepPlus_V6) each repeat the same reflection code. That code pushes a failed or timed-out final template state into the SDK and reads back the result. The duplication makes these tests noisy and easy to let drift apart. I want one shared way to get that result, so each test reads as a single assertion.

Each of the three template test classes currently builds its own SDK instance. It then looks up the private method gerenciadorTemplate_OnNotificarParaUsuario by reflection and invokes it with a null sender and a NotificarParaUsuarioEventArgs carrying a final state (TIMEOUT, TratamentoTimeOut or Falha). Finally it reads the private _resultadoComunicacao field back as an int. Each one pulls in System.Reflection and restates the same comment, except that the InnerRepPlus_V6 one says the clock fails rather than times out. The only differences are the SDK type and the state, so this belongs in the shared ConfiguracoesApoio helper class.

I'll take the SDK as object and use sdk.GetType() rather than typeof(T). That way one helper serves all three types without generics. It relies on the method and field having the same names in each class, which these tests already assume. The comment moves into the helper. The callers drop System.Reflection, add a static using of ConfiguracoesApoio, and assert ERRO directly, comparing the helper's int against the SDK's ResultadoComunicacao.ERRO constant.